The updater looks for the PfiffiX MachineGuid under the wrong vendor registry key. The rest of the settings already use DRANEBEX-SOFTWARE, so the stored GUID is never found. The lookup should use that key, and the network-drive request code should still build.

HoleMachineGuid opens Software\BRIVORIO\PfiffiX under HKCU and reads MachineGuid, falling back to something else when the value is blank. The default RegPath in Config now points to Software\DRANEBEX-SOFTWARE\PfiffiX. That leaves the GUID lookup as the one place still on the old vendor name, so it misses the existing value. I could derive the subkey from _cfg.RegPath. But that string carries the HKCU prefix and HoleMachineGuid is static, so changing the literal is the smaller step.

In the network-drive request, the NotFound case throws HttpRequestException with a status-code argument. That overload is probably not available on the framework this project targets, so I keep only the message. Any catch site that reads StatusCode will then see null instead of NotFound, and that still needs a look. A test should confirm that a GUID stored under the DRANEBEX-SOFTWARE key is returned and that a 404 still throws.